The KDU export methods (ExportDRA, ExportRCA, ExportRSA) report missing company or driver data through an error-code enumeration whose name mixes English with Polish member names, unlike the Polish identifiers used throughout the rest of the code. The enumeration is being brought in line with the project's naming, so this file must use the renamed type and members and say so in its doc comments, or it will stop building. Each missing-field condition must still return the same code, since callers turn those integers into messages for the user.

Today the three export methods in this file, the company-wide DRA writer plus ExportRCA and ExportRSA, stop as soon as they meet a required field that is empty. They assign a member of ErrorExportKDU, cast to int, to zwrot and return it. The checks cover a company with neither a usable NIP nor a usable REGON (BrakNIPaniREGON), an empty short name (BrakNazwySkroconej), an empty driver surname or first name (BrakNazwyKierowcy, BrakImieniaKierowcy), a driver who fails the PESEL/NIP check while Midas.Properties.Settings.Default.ZUSDopuszczajBzNIP is 0 (BrakPeseluiNipuKierowcy), and a missing insurance code (BrakKoduUbezpieczen). In RCA that last check looks at the kodUbezpieczenia parameter being of length 0; in RSA it looks at kierowca.nrUbezpieczenia not having length 6.

The problem is naming, not behaviour. The enumeration has an English prefix while its members and nearly everything else here are Polish: Pomocnicze.kodbezkreski, nazwaSkrocona, Kierowca, DaneZMiesiaca. The enumeration is being renamed to BladExportKDU, with short snake_case members: blad_nip_regon, blad_nazwa_skr, blad_nazwisko, blad_imie, blad_nip_pesel and blad_nr_ub. This file is one of several that refer to it, so every reference here has to follow or the build breaks.

I am making a straight one-to-one substitution at each return site and nothing more. One could argue for also cleaning up how these methods exit. Some early returns call plik.Close() before returning and others depend on the surrounding using block. Some checks also happen after part of the XML has already been written, which leaves a truncated file. Mixing that into a rename would make it hard to review and could change what ends up on disk, so I am leaving that logic as it is. I am also keeping the explicit (int) cast, because the methods return int and callers compare against integers.

The edge case that matters is the numeric value behind each member. Callers probably switch on the returned integer or cast it back to map it to a message. The renamed members therefore need to keep the same underlying values, and the order in the enumeration's declaration needs checking too, in case the values are implicit. That declaration lives elsewhere, so I still need to look at it and confirm each old-to-new pair has the same value. I also need to get the pairing right: the surname check maps to blad_nazwisko, the first-name check to blad_imie, and both insurance-code checks, RCA's parameter and RSA's per-driver field, map to blad_nr_ub.

Other places need attention as well. The doc comments on the DRA method, ExportRCA and ExportRSA name the type, so they should say BladExportKDU. Outside this file, every caller that inspects these return codes, probably a form that shows a message per code, has to use the new names too. I should search the whole project for ErrorExportKDU and each old member name so that nothing is left dangling.

A test should pin down that behaviour is unchanged. For each method, feed a Firma with a malformed REGON and NIP, then one with an empty nazwaSkrocona, then drivers with an empty nazwisko, an empty imie, a bad PESEL/NIP with ZUSDopuszczajBzNIP at 0, and a bad insurance code. Assert that the returned integer equals the corresponding BladExportKDU member cast to int, and that it matches the integer previously returned for that case. A fully valid input should still return 0.